In the hexagon example, the variable that holds the component owning the selected edge is named `componentBool`, even though it holds a component and not a boolean. This misleads anyone reading or adapting the sample. Readers also have to work past an unneeded cast before the ancestor lookup. The example should read plainly and name things for what they are, without changing its behaviour.

Right now the code casts `edge` to `IDocObject`, calls `GetAncestor<IComponent>()` on it and stores the result in `componentBool`. That value is then null-checked twice. When it is non-null, its `Content.Master` is where the "Hexagone" body is created. The catch path shows its master name in a message box and adds it to the selection collection. Nothing about it is boolean, so the name is wrong. I'll rename it to `component` everywhere it appears: the declaration, both null checks, the `DesignBody.Create` call, the message text and `collection.Add`.

I also want to drop the `(edge as IDocObject)` cast and call `GetAncestor` on `edge` directly. That only compiles if the edge's declared type already exposes `GetAncestor<T>`, which I expect for API document objects, but I should check where `edge` is declared before relying on it. If it is typed more loosely, I keep the cast and just rename. The branching, the selection handling and the fallback to `ActivePart.Master` when there is no component all stay as they are. A test only needs to confirm the same component is found and the body ends up in the same master as before.